Heating/DHW combination circuits tag their boilers and pumps inconsistently. In the Boiler1TankSHW circuit, DHW-side components are marked with a "Domestic" group flag, while sibling circuits such as the CHP/tank one use "DHW". Others use unrelated flags entirely. Anything that filters or groups components by service type therefore treats equivalent parts differently. Every heating/DHW circuit should mark its components, and report its combined group types, using the same Heating and DHW categories.

In Init, hdcircBoiler1TankSHW resets the GroupType of the DHW group pump, the heating boiler and the heating pump to GroupType.None. It then adds flags with +=: Domestic on the group pump, Heating plus Domestic on the boiler, Heating on the pump. GroupTypes returns None + Domestic + Heating. The CHP/tank circuit already uses DHW and Heating for the same meaning. Other circuits use values such as Primary, PrimaryBoilerS/W, Modelling/UKBR/SimpleEfficiency, PrimaryOld/SecondaryOld and HTHW/ColdWaterSupply. So there is no single vocabulary. I'm bringing all of them onto DHW and Heating. Here that means swapping Domestic for DHW in both the component assignments and in GroupTypes, so the sum still equals the union of the component flags.

I'm also replacing GroupType.None with a literal 0, both as the reset value and as the leading term in GroupTypes. Other circuits now reset to 0 the same way, so reset and summation stay identical in form everywhere. That way, if None and the retired names are later dropped from the enum, no circuit still refers to them. Whether anything else still uses Domestic or None needs a look. Saved projects may also hold the old numeric values and should probably be checked.

Flags are combined by addition, so the resets must stay in place; otherwise a second Init would double-count. A test should build the circuit and check three things. The group pump should be exactly DHW, the boiler should be Heating+DHW, and the pump should be Heating. GroupTypes should equal DHW+Heating.